On the profile page, the avatar's tooth necklace is drawn as a plain stack of full-size tooth textures over the whole figure. It takes no account of the avatar's body, how the figure is posed or which way it faces. The teeth should sit properly on the figure, matching its body and heading, so the tournament necklace looks right wherever the avatar is shown.

Today Avatar keeps the necklace as a raw string array of tooth names. In draw it loops over them when the array isn't null, and for each tooth it calls gui.DrawTexture over the whole figure rect, loading "Tournament/Necklace/" plus the tooth name. Each tooth therefore covers the entire figure, whatever the body part is or whether headingLeft is set. The rendering logic is also trapped inside Avatar, where the tournament code can't shape it.

I'll keep SetNecklace(string[]) as the public entry point, since callers such as the profile page's wearing hook probably pass tooth names. Internally I'll wrap the teeth in a NecklaceLayer from the tournament namespace, and the constructor will go through SetNecklace too. Drawing then delegates to necklace.Draw with the gui, the rect, a layout chosen from the body texture path ("Avatar/" plus the BODY part), an offset of 0f and headingLeft. Because a layer always exists now, the null check leaves Avatar. That means NecklaceLayer must treat null or empty teeth as drawing nothing, and that still needs a look. A test should pin down that a null necklace draws nothing, and that the layout choice follows the body and mirrors when the figure faces left.